Three small scripts have no test coverage in the small-scripts test suite. These are the camera component that publishes its camera-to-world matrix to shaders, the Doppler test mover, and the play-as test that logs each figure mission's pony choices. A regression in any of them would go unnoticed. I want a test that runs them for one simulated second and checks that each one does what its comments say.

The suite already has helpers I can reuse. Play.Fresh and PlayBox.LoadPlayBoxes set up state, Make<T> builds a component with a setup callback, and PlayerLoop.Run advances simulated time. The three scripts are independent, so one test can run them together in a single second of simulated time. I place a Camera at (10, 20, 30) with CameraToWorld on it. Because I never rotate the camera, the published _Camera2World matrix should map Vector3.forward to (10, 20, 29). That relies on Unity's convention that camera space looks down negative z, and it is exactly what the matrix has to get right. Doppler should move its object to x equal to 100 after one second.

PlayAsTest writes to the console, so I redirect Console.Out to a StringWriter for the run. I restore it in a finally block so that a failure cannot leak the redirect into other tests. The assertions check that the log contains "RV_ROLL Play as:1;2;3;" and "RV_HALFROLL Play as:10;". Those are probably the mission data loaded from the play boxes, so I should confirm them against the data before relying on them. I use Contains rather than exact equality so that other log lines do not break the test.